The async component wrapper that throws IPWorksEDIAs2senderException is full of casts that do nothing. Each guarded method hands the cancellation token to the inner object and clears it again through an explicit cast of `obj`. CheckCancelException casts an Exception to object before testing its type. The InvokeThrough attribute casts null to string. These casts make a repetitive file harder to read and hide the real calls. Related wrappers are being tidied the same way. I want them gone. Cancellation, locking, exception wrapping and designer metadata must all behave exactly as they do now.

Every public async method here has the same shape. It waits on its own SemaphoreSlim guard, such as DoEventsGuard, PostGuard or VerifyReceiptGuard, and records that it holds it. It then calls `((alviVia.JY)obj).n(cancellationToken)` so the running operation can see the token, and awaits the inner call: m, bv, Ly, Lk, U, Lh, pB, pY, V, Yn or Ld. A `alviVia.Jqo` is turned into an IPWorksEDIAs2senderException. In `finally` it calls `((alviVia.JY)obj).n(CancellationToken.None)` and releases the guard if it was taken and the component is not disposed. The cast to JY is probably an upcast. The type of `obj` already reaches `n` directly, just as it reaches the inner methods called right after without any cast. So the cast adds noise and changes nothing.

CheckCancelException walks the InnerException chain and rethrows the first TaskCanceledException it finds. It writes the test as `((object)e) is TaskCanceledException`. Casting a reference to object before an `is` test has no effect, because `is` checks the runtime type either way. `e is TaskCanceledException` means the same and reads plainly. The InvokeThrough property carries `DefaultValueAttribute((string) null)`. DefaultValueAttribute's one-argument overloads that accept null are, I believe, the string and object ones. String is the better match for a null literal, so plain `null` should bind to the same constructor. I will confirm the build still resolves it without ambiguity, and that reflection still reports a null default for InvokeThrough.

I will write `obj.n(...)` directly rather than adding a helper that sets and clears the token. A helper would change every method's structure for little gain. It would also break the pattern the other async wrappers use. The IMAP, cargo translator and MLLP client wrappers are getting the same direct-call treatment. The aim is a mechanical cleanup with no change in behaviour, not a refactor.

Edge cases are mostly about ordering, which must stay exactly as it is. The token is set only after the guard wait succeeds, or after the wait is skipped because the component is disposed. It is reset to None in `finally` on every exit path, including when the wait itself is cancelled and the guard was never taken. Reset still runs before the guard is released, so a later caller cannot see a stale token. The disposed check on release stays as it is. The Jqo handlers still funnel through the exception wrapper. None of that moves; only the form of the `n` calls changes. If `obj`'s declared type did not in fact expose `n`, the compiler would say so at once, so a clean build is the first check.

The same cleanup is going into the sibling wrappers. I need to look at the other files that are changing for the same pattern. Some casts are not redundant and must stay, such as the stream argument cast to `alviVia.JaJ` in the cargo translator, which has a real runtime effect. In the MLLP client, SyncRoot's setter is simplified but its getter still casts to JY. That is worth a look, though it is not part of this file.

A test should pin down the behaviour. Cancelling the token during a long operation such as Post should raise a TaskCanceledException and not a wrapped IPWorksEDIAs2senderException. After any method returns, whether normally, by cancellation or by error, a following call without a token should not be cancelled by the earlier one. The InvokeThrough property should report a null DefaultValue through TypeDescriptor.